In the package's Initialize method, the calls that hand the current package and the DTE2 object to shared static holders go through two setters named cfp and a. Those names say nothing about their purpose, so this startup code is hard to read and maintain. The setters should get names that state what they set.

Initialize registers the editor factory and then passes this to DTEGlobal.cfp, which stores it in CurrentPackage. Later it passes the dte2 it looked up to Entry.a, which stores it in the static dte2 property. The surrounding comments explain why dte2 is handed over on the main thread, but the method names hide what is being set. I am renaming them to SetCurrentPackage and SetDte2, matching the properties they assign. I considered making the property setters public, or inlining the assignments. Keeping explicit methods with private setters preserves the existing encapsulation and changes as little as possible.

The renames are in the DTE.Tools and Widgets namespaces, and this file has both call sites. Behaviour does not change: the same value goes to the same property, in the same order, still on the main thread. I still need to search the whole solution for other callers of cfp or a, since an old name left anywhere breaks the build. Compiling the solution is the real check. A test would only confirm that after Initialize, CurrentPackage and dte2 hold the package and the DTE2 object.